When the form opens, the text box that mirrors the date picker is empty until the user changes the date. It should show the picker's current date in day/month/year form from the start, so the displayed date matches the picker immediately.

The form's load code already fills several text boxes from settings (TextBox13 from EIM_Connect_Timeout and EIM_IncrementalStep, TextBox14, TextBox15) before it scans network adapters for a MAC address. TextBox53 is probably filled only from a date-change handler on DateTimePicker1, so it stays blank until the user touches the picker. That handler still needs a look to confirm the exact format it uses.

The simplest fix is to set TextBox53.Text once during load with the same formatting, Format(DateTimePicker1.Value, "dd/MM/yyyy"), and to place it beside the other text box initialisation. I prefer this over raising the change event by hand, because the handler may have side effects. I choose an explicit "dd/MM/yyyy" pattern instead of the culture's short date so the order of day, month and year does not depend on the machine's locale. A test should open the form and check that TextBox53 equals the picker's value in that pattern before any interaction.